Every list form that shows money values, such as contract value, invoice totals, payments, balances and budgets, sets its own two-decimal format with a line in its constructor. This repeats across many forms and is easy to forget on a new list. Money columns should show two decimals consistently without per-form code.

Right now each list form, like SupplierContractListForm, passes its field and caption pairs to the base list constructor. Then, in its own constructor, it reaches into gridView1.Columns by field name and sets DisplayFormat.FormatString to "n2". The same line appears in contracts, quotations, purchase orders, invoices, deposits, treasuries, cost centers and asset operations. That duplication is the cause of the inconsistency. It also depends on the field name string matching twice. I'd rather have the column definition itself say "this is money." A leading "$" on the field name, such as "$value" or "$total_amount", handles that.

The base list form then has to recognize the prefix. It should strip the prefix to get the real FieldName, because the bound property is still "value", and apply the n2 format there. That base-class change still needs doing and checking. Other forms that currently set formats by hand probably need the same conversion. A test should confirm two things. A "$"-prefixed column binds to the unprefixed property and displays two decimals. An unprefixed column like "status" is left unformatted.